Detaching a handler from one of the wrapped control events does not work. After a host subscribes through an Add_ method (Loaded, Unloaded, SizeChanged, MouseDown and the others) and later calls the matching Remove_ method, the handler keeps firing. The underlying element also keeps the handler alive. Hosts that attach and detach handlers as views come and go end up with stale callbacks running and objects that are never released. Removing a handler should actually unsubscribe it from the control it was added to. This should hold for every wrapped event in this file and in the sibling wrappers.

Each Add_ method checks that Event is not null. It then subscribes a fresh lambda to the framework event, such as _Control.Loaded or _Control.PreviewMouseDown. The lambda forwards sender and casts e to the host-facing argument type before calling Event. The matching Remove_ method builds a second lambda with the same body and uses -= with it. These are two separate delegate instances, so the framework finds nothing equal to remove, and the original wrapper stays attached. The handler goes on firing, and the control holds the handler through the lambda's closure. One comment near ToolTipOpening already notes that each call creates its own wrapper, so attaching the same handler twice makes it run twice.

The root cause is that the wrapper is anonymous and is never stored. I cannot subscribe Event directly because its signature uses the wrapper argument types, not the framework ones; the cast in the lambda is the whole reason the wrapper exists. Something therefore has to remember which wrapper was created for which host handler. The lookup has to key on more than the handler. The same host delegate can reasonably be attached to Loaded and Unloaded, or to several controls. So the key is the event name, the control instance and the host handler together.

I'll route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler is given the event name string, _Control, Event and the freshly built wrapper, stores the wrapper and returns it for +=. On remove, TakeHandler gets the same triple and hands back the stored wrapper so -= matches by reference. Each call is typed with the framework delegate: RequestBringIntoViewEventHandler, SizeChangedEventHandler, System.EventHandler for Initialized, RoutedEventHandler, ToolTipEventHandler, ContextMenuEventHandler, or MouseButtonEventHandler. The lambda then converts to the right type. I prefer this to adding a per-event dictionary field to every wrapper class. There are many events across many wrapper types, and one helper keeps the pattern identical everywhere. The same edit goes into the other wrappers that use this pattern, such as the ContextMenu, DocumentReference and PageContent ones, including the anonymous-delegate form.

I still pass a wrapper on the remove side. The point is probably that TakeHandler can fall back to it when nothing was registered, keeping the old behaviour in that case. I need to confirm what it returns when the key is missing. Removing an unmatched delegate from a .NET event does nothing, but removing null from a routed event such as Loaded throws, so only returning the fallback wrapper is harmless.

The edge cases are duplicates and lifetime. If a host adds the same handler to the same event twice, I need to check whether KeepHandler keeps a list or overwrites a single entry. With a single entry, one wrapper would be orphaned and could never be detached. Each TakeHandler should drop its entry so the registry does not pin controls and handlers after removal. Handlers that are never removed will probably stay reachable through the registry as well as the control, so it's worth a look whether weak references are warranted. The null guard on Event stays as it is in every method.

Tests should pin the basic case first. Add a handler, remove it, raise the event (Loaded, or a mouse event raised through RaiseEvent), and assert the handler is not called. They should also cover these cases:
- the same handler attached to Loaded and Unloaded, where removing one leaves the other working;
- the same handler on two controls, which stay independent;
- adding twice and removing once, whose outcome should match the registry's documented duplicate behaviour;
- removing a handler that was never added, which should not throw.